Many scripts are full of redundant casts, such as explicit float conversions on values that already widen implicitly and casts on Instantiate results that already return the right type. They add noise and trigger analyzer hints. Tidy them up across the project without changing any runtime behaviour.

In DistantClouds the cloud placement loop casts the `rnd` lookup to float before multiplying by `Mathf.PI / 8f`. It also casts the int `s` to float both when building the height vector `h` and when scaling `w1`. Each of these values meets a float or a Vector3 operand in the same expression, so C# already widens it implicitly. The explicit casts only add clutter. Dropping them keeps `dir`, `h` and `w1` at the same values. The one thing I have to watch is evaluation order. In `Vector3.up * s / 2.5f` the multiply runs first and the division is done on a Vector3 by a float, so no integer division creeps in.

The same cleanup belongs in the other scripts. That covers `(GameObject)` and `as GameObject` around Instantiate calls that pass a GameObject, and float casts wrapped around expressions that are already integer-divided inside parentheses. In those cases the truncation happens before the cast either way, so removing the cast keeps the results the same. There is no new behaviour to test. A compile and a visual check that the clouds, asteroids and tag lists lay out as before should be enough.